Every time the launch condition evaluator is updated, the downloaded archive is left behind in the system temp folder. This happens whether the download succeeds, fails, or the unzip throws. Over repeated update runs these orphaned files pile up and waste disk space. The temporary download should always be cleaned up once the update attempt is over, whatever its outcome.

Right now the method gets a temp path from Path.GetTempFileName, which already creates an empty file on disk. It then has the IDownloadManager fetch the archive into that file and polls every 100 ms until IsError or Finished is set. On success it unzips through the "ZIP" IFileCompression into LaunchConditionEvaluationMSI.WritePath. On error it throws UpdateServiceException. Nothing ever deletes downloadFile. So every call leaks a temp file, including calls where AddDownload, StartDownload or Uncompress throw.

I'll wrap everything after the downloader is obtained in try/finally and call File.Delete(downloadFile) in the finally. Keeping the throw inside the try means the error path also gets cleaned up. Putting the delete only at the end of the success branch would miss both exceptions and the error case. File.Delete doesn't complain if the file is already gone. It could still throw if the downloader probably holds a handle after an error, and that would hide the original exception. That risk is worth a look.

A test should check that the temp file is gone after success, after a downloader error, and after Uncompress throws. It should also check that the UpdateServiceException still propagates.